Three test classes each carry their own private helper for building a sample ItemInfo, and the copies disagree. One uses an iid base of 50000, one uses 40000, and one sets stackCount to 3 with no iid at all. Test fixtures should build sample items the same way everywhere, so the duplicates need to collapse into one consistent definition.

ItemAndCharacterTests has a static Item(uint type) that builds an ItemInfo with stackCount 1 and iid 50000 + type. RoomPlayTests has an identical helper except that its iid base is 40000. A third test class builds items with stackCount 3 and no iid. The copies have drifted apart, so a reader cannot assume a sample item looks the same from one test to the next. I'll pull the helper into a single public static class and bring it into each test class with a using static directive. That keeps the call sites as plain Item(n), with no renaming or qualifying.

I'm taking RoomPlayTests' definition (40000 base, stackCount 1) as the canonical one. That changes the expected iid in the UnequipJewelAns round-trip assertion from 50007 to 40007, since jewelItemInfo is Item(7). The class that used stackCount 3 moves to stackCount 1 and now gets an iid it never set. I still need to check that none of its assertions depend on stackCount or on an empty iid. Its wire tag expectations might now include the iid field. The tests should keep pinning the exact byte and tag sequences, so any hidden dependence on the old helpers shows up as a failure.